ComponentBase.ShowOrHide does the opposite of what callers ask. A show request on a panel that is already shown, such as the player attribute panel, hides it. A hide request never hides anything. Show requests should keep the panel visible, and a hide request should hide it.

Right now ShowOrHide hides the root when isShow is true and compIsHide is false. So a second show on a visible panel sets compIsHide and calls SetRootObjActive(false). A hide request always falls through, clears compIsHide and reruns ProcessInit. The condition is simply inverted. It also reuses compIsHide, which the field comment says is ProcessDispose's guard against a second dispose. Flipping it from ShowOrHide probably disturbs the dispose path: clearing it could let a dispose run twice, and setting it could make a real dispose be skipped.

Flipping the check to test for a hide request is not enough alone. I also want a separate flag that only ShowOrHide owns, so compIsHide stays under ProcessDispose's control. The fall-through that clears the new flag and calls ProcessInit stays as it is.

The test should pin down these cases:
- Two show calls leave UI_PLAYER_ATTR open.
- A hide call closes it.
- Afterwards the root is reactivated so the normal CloseUI path still runs.